The app leaks resources over time on the device. Modal dialogs are opened and dropped without being freed. Repeated food searches also keep the previous search's iterator open. Long sessions should hold steady memory and handle counts instead of slowly piling up native resources.

In this search form, each new search clears smoothListBox and builds a fresh query. The iterator held in adi from the previous search is never released, so every search leaves one behind. I release it right after clearing the list, guarded with a null check, because the first search has no earlier iterator. The add-food handler has the same kind of problem: it shows the modal dialog and then only nulls the reference. Under the compact framework a closed modal form is not disposed automatically, so I call Dispose after ShowDialog returns.

The same pattern runs across the project. Every ShowDialog site gets a Dispose, and pens, brushes and fonts created in paint handlers are disposed too. To check the fix, run repeated searches and dialog opens. No iterator should stay unreleased and handle counts should not grow. Searching should still work after a release.